When a forced-choice stage ends while its outro is still playing, the outro keeps running and player input stays switched off into whatever comes next. Ending the stage should halt the outro and restore input, so the next stage or page is usable.

Right now ForcedChoiceStage.EndStage stops Co_PlayIntro and Co_EatFood by name and then removes the food button click listeners. Co_PlayOuttro is not stopped there. Since InputEnabled is being turned back on here, the outro probably switches it off while it plays and back on when it finishes. If EndStage cuts it short, input is left disabled. A surviving outro could also keep acting on the stage after it has ended. The fix is to stop Co_PlayOuttro the same way, by its string name, and then set Core.Instance.InputEnabled to true unconditionally.

I chose that over tracking whether the outro was running, because turning input on is harmless when it is already on. I will extend the comment to cover the outro. The same gap exists in QuickSortStage and FreeChoiceStage, so they get the same treatment. A test should end the stage mid-outro and check that input is enabled and the outro does nothing afterward.